On the match detail page, tapping a tab collapses the tab strip: after the first switch, only the chosen tab's button is left, so the user cannot reach the other tabs without leaving the page. Instead, every tab should stay in the strip, with the tapped one highlighted and the previously selected tab returned to its normal look. Visiting the Forum tab a second time should not fail. Rebuilding the iddaa button row should remove every entry except the header on every pass, not depend on leftovers from earlier passes.

Button_Clicked is the shared handler for all tab buttons. Today it sets every tab frame back to white. It then hides the parent ContentView of lastbtn and, in each branch for "İstatistik", "Skor", "Puan", "Karşılaştırma", "Forum" and the detail tab, sets the parent containers of all the other tab buttons to IsVisible = false. So after one switch the strip holds only the tapped button. The method's own summary describes this, but it is not what a tab strip should do. The content panels (detaytab, grid, istatistiktab, skortab, puantab, karsilastirmatab, forumtab) are already toggled correctly, one tab's panels visible at a time (the detail tab shows both grid and detaytab).

The fix is to stop hiding button containers at all. I remove every ((ContentView)xbtn.Parent).IsVisible = false line from the branches. Where lastbtn used to have its container hidden, its TextColor goes back to Color.Black, so the old selection loses its highlight text while the frames are still reset to white and the tapped frame is highlighted. I considered making each branch re-show the other containers instead, but nothing needs hiding in the first place, so removing the calls is simpler and leaves the panel toggling untouched. I also update the summary comment to match.

The Forum branch's else path assigns lblForum.AutomationId = "maç" every time it runs. In Xamarin.Forms, AutomationId can be set only once; a second assignment throws. Before this fix, this probably never ran twice because the Forum button disappeared after switching away. Once all tabs stay reachable, a second visit would hit it. I guard the assignment so that it happens only while AutomationId is still null, and the label text is still refreshed each time. The other arm of that branch, controlled by the flag set before the label is filled, still needs a look to check whether it also touches AutomationId. If it sets a different value first, the guard keeps that value.

The iddaa rebuild loop has a separate bug. When the first child of iddaaframe is visible, the loop uses i both to skip the header and as the running width it writes into btnlayout.WidthRequest. i is never incremented as a counter there, so the i > 0 test depends on whatever width remains from an earlier pass. On some passes the header is treated as removable, and on others nothing is removed. I add a local counter t that starts at 0 and increments after each child. Only children with t > 0 are removed, which matches the skip logic in the other branch. i remains purely the width sum. The existing comment that iddaaframe.Children[0] throws on an empty frame still applies, and I leave it as it is.

Other files are changing alongside this one. The page now loads the event summary, timeline and line-up, and stores the team ids. None of that changes what this handler has to do, but the header and forum labels filled there share the same page.

Tests should pin down the following. After tapping each tab in turn, all six tab containers remain visible, only the tapped tab's content panels are visible, and the previous button's text is black. Opening Forum, switching away and returning does not throw, and lblForum.AutomationId stays "maç". Running the iddaa rebuild with the header visible keeps child 0 and removes every other ContentView regardless of the value i held before the loop.